A read from the stream buffer that waits for a missing block gives up far too early whenever other blocks keep arriving. The time the slow-read callback reports is also inflated. A read should wait its full timeout in real time, and the reported wait should match the time actually spent.

Right now `Read` counts its wait by adding 50 to `waited` after every `Monitor.Wait(gate, 50)`. That assumes each wait lasts the whole 50ms. But the wait returns as soon as the gate is pulsed, and writes to any other block probably pulse it. A reader stuck on block 0 while block 1 gets steady small writes wakes almost at once each time. Each wakeup still adds 50, so a 5000ms timeout can run out after a small part of that in real time and `Read` returns -1. The value passed to `SlowRead` is probably derived from `waited`, so it is overstated too. A longer wait interval or counting only real timeouts would still be approximate. Instead I record `Environment.TickCount` before taking the lock and set `waited` to the elapsed ticks after each wakeup. The int subtraction still works when TickCount wraps.

The test keeps writing to the second block about every millisecond for 400ms before it fills block 0. The read with a 5000ms timeout must return 100. The reported slow time must be at least 400 and at most the stopwatch's elapsed time.